The minutes-and-seconds clock text builds its seconds part with the same rounding expression written four times across two branches. It also tests a bare 1000 to mean "under ten seconds." It is hard to read and easy to break. I want the same output with the seconds formatting written once and clearly.

For times under an hour, the code splits out SecRemainder. In both the intMinutes >= 10 branch and the else branch, it computes Mathf.Round(SecRemainder * 100) twice. Once is to compare against 1000, which decides the leading zero. The other is to divide by 100 for display. The 1000 only makes sense if you know it is hundredths, so the intent ("seconds under ten get a leading zero") is buried. Any fix to the rounding would have to be made in four places.

I will compute the rounded seconds once as a float and build the seconds string once. The zero test will be on that rounded value against 10, so a remainder like 9.996 that rounds up to 10 still gets no leading zero, as before. The two branches then differ only in the minute prefix. A test should pin 62 seconds to "01:02", a single-digit-second case with fractional hundredths, and a case with at least ten minutes.